When a linear member with a real cross-section is picked or placed, such as a steel, joist or sheet profile, the selection preview can only be drawn as a flat rectangle or an outline. The user needs a filled preview that shows the actual profile along the member's length, so they can see what they are selecting.

The existing helpers in this class build highlight previews from the matrix and a few dimensions. One example is CreateSelectionSurface, which makes a flat rectangle in the XY plane, running from 0 to dLength along X and centred in Y. That is enough for plates. It is not enough for profiled members, whose shape comes from a template solid and not from a width. The profile templates are probably tessellated at unit length along X. So I can stretch them by Matrix43.Scal(dLength, 1, 1) and then apply M, rather than building new geometry for each length.

I'll reuse the SolidTesselObj copy constructor with the combined matrix and mark the result as box_highlight, the same way the other highlight boxes are now marked. The template is typed as MBaseObj. If it isn't a SolidTesselObj, I'll return null, and callers must fall back to the surface preview. A test should check that the bounding extent along X equals dLength, that Y and Z are unchanged by the scaling, and that a template that is not a solid gives null.